Two end-of-level behaviours have no test coverage. When a level is lost while the archer is still at full health, the game-over banner should say the level was lost by position, not by the archer's death; the existing lose-level test only checks the coin counts. Separately, an enemy still poisoned by the mushroom that is then killed by another hit must be counted dead exactly once for the achievements, even if poison ticks come due during its death clip. Both should be pinned by tests so a regression shows up immediately.

The existing lose-level test builds the end GUI through EndGui with out parameters for the victory and game-over panels, waits for the first enemy, sets stageMoney to 30, calls LosedLevel, and then checks that the time scale reaches 0 and that the collected and total coin labels read "30". It never checks which banner appears. The choice between the lost-by-position and archer-died banners probably depends on the archer's health. In this harness the archer's Start may not have set its health the way it does in play, so I set archer.health to archer.healthMax explicitly to represent a level lost by position. I keep the GameGUI that EndGui returns and, once the time scale is 0, assert that the texture of the SGImage at "8_image_infoImage/0_image_Message" is the same object as gui.gameOverLostPositionPanels[0]. Using Assert.Same on the texture is more direct than comparing names.

The second test covers double counting. A mushroom strategic object poisons enemies, and its comment says it ticks every half second. If the enemy is killed by another hit while poisoned, later poison ticks could reach damageEnemy on an enemy that is already dying and run the death path again, which would count the kill twice for the achievements. I set up a menu, a wave, and a strategic spot, build the mushroom at level 2, and wait until the first released enemy's health drops below 1000. I then assert it is exactly 990, so I know the poison is active before the kill.

CacheDeathCounter keeps its kills in a static queue, queueEnemies, and earlier tests may leave entries in it. I reach it by reflection (NonPublic, Static) and clear it before the kill. I then deal a 2000-damage Damage, assert IsDead, and run until the enemy's GameObject is inactive, which covers the death clip and any poison ticks during it. The assertion is a single entry in the queue and no errors in EngineHost.Errors. Asserting on the queue rather than on a counter keeps the test tied to what the achievements actually read.

I expect this to need only test changes. If the single-count assertion fails, the guard against a second death belongs in the enemy's damage or death path, and that code still needs a look. The 6-second and 3-second RunUntil limits are generous enough for the poison tick and the death clip. Note that the enemy health of 1000 comes from Wave, not from any poison data.